Logging in only redirects and never records who the user is, so admin pages cannot tell the administrator from anyone else. Signing up also always lands on the home page, even when the account is not saved, such as a second "Admin" sign-up. Login should persist, and failed sign-ups should show the error page.

Right now validateLogin in the account controller checks the flag from manager.validateLogin. It sends 1 to Admin/WellCome and 0 to Home/Index, and nothing about the user survives the redirect. Save calls manager.save(p) and goes to Home/Index whatever happens. I'll use FormsAuthentication.SetAuthCookie with l.UserName and a non-persistent cookie in both success branches. That gives later requests an identity name, and an admin-only filter can check that name against "Admin", the same name validateLogin treats as the administrator. The -1 branch stays as it is. Save will redirect to Home/Error when manager.save reports failure. That means save has to return a bool, and the manager needs a look so it returns false when an account can't be saved, for example a second Admin.

The tests have to keep two kinds of callers apart. One is a logged-in admin whose client carries cookies. The other is a visitor with no cookie jar. The admin client signs up Admin once and logs in lazily, so repeated sign-ups don't collide. The tests should check three things. A second Admin sign-up goes to /Home/Error. Admin with the right password reaches /Admin/WellCome. A wrong password goes to /Home/Error. A normal user's login should still redirect to "/".